Signature verification currently accepts a document when extra data follows its signature block, even though those bytes are not covered by the signature. Such documents should fail verification with the bad-signature error, so that a verified document contains only signed content.

VerifySignature calls Parse, which gives me content and the regex Match m for the signature block. It then reads the certificate named in group 1 from the local or central key manager, chosen by mode, and checks the signature. Nothing compares the end of the matched block with the end of the buffer, so bytes appended after the block pass unnoticed. Rather than changing Parse, which other callers probably share, I return TDSS_E_BAD_SIGNATURE from VerifySignature when content + m.Length differs from doc.Length. I read content as the offset where the block starts, and I still need to confirm that. The check sits right after Parse, so a document with a tail never triggers a certificate lookup.

This strictness rejects any trailing bytes, even a lone CRLF. Whether Sign itself writes something after the block needs a look. The existing test expects a freshly signed BISS message to verify to 0, which suggests it does not. The test should append "\r\nextra" to a validly signed BISS message and expect TDSS_E_BAD_SIGNATURE in local mode. It should also keep the existing check that the untouched signed message still verifies to 0.